Several tests in the company/insurance test class open an insurance's rate tables (the "Berechnungskoordinaten" entry in the insurances side menu) using the same four-step sequence, copied into each test. The steps are: look up the accordion, wait for the element, click it, and cast the hosted control. When the navigation changes, every copy has to be fixed by hand, and the sequence hides what each test is actually about. I want this navigation written once and shared by all these tests, for both AHV and KTG rate forms, with no change in behaviour.

Right now five tests in this class repeat the same navigation inline. Each gets the private `accordionControl` from the `InsuranceTabelleForm` through `Field<AccordionControl>`. It then pumps messages via `MainProgram.Pump` until an element keyed `"{key}_Berechnungskoordinaten"` exists and clicks that element through `accordion.PerformClick`, asserting it is an `AccordionControlElement`. Last, it reads the `_control` field of `insurances.CurrentControl` and casts it to the concrete rates form. Four of these tests use the AHV insurance key and cast to `AhvForm`. One uses the first KTG1 insurance and casts to `UVGZKTGForm`. The only things that differ between the copies are the insurance key and the target type.

That variation fits a small generic helper well. I'll take the `InsuranceTabelleForm` and the insurance key as an `int`, since `key_versicherung` is used in string interpolation and should be an int here; I still need to confirm its type. I'll constrain `T` to `Control` and return `(T)Field<Control>(insurances.CurrentControl, "_control")`. The helper goes next to `OpenInsurancesShowingAll` as a private static method, because it uses no instance state beyond the static `Field`, `Element` and `MainProgram` helpers the tests already call.

Another option is to fold opening the insurances form into the same helper, so a test gets its rates form from a single call. I won't do that. `OpenInsurancesShowingAll` is an instance method, and some tests may want the `insurances` form for other steps. Taking the form as a parameter keeps the two concerns separate, and each call site stays one line. I also considered a non-generic version that returns `Control` and leaves the cast to each caller. That adds nothing, and the generic parameter shows the expected form type where the test is written.

The behaviour must stay identical. The wait condition, the `Assert.IsType` check on the element, and the cast all move into the helper unchanged. A wrong type still surfaces as an `InvalidCastException` at the same point, and a missing element still fails the assertion. The pump still waits for the element to appear before the click, so timing in the tests does not change. The cast is an explicit `(T)` rather than `as T`, so a mismatch fails loudly and never passes null on to `WhileDialog` or `ChooseLatestTimeLine`.

No other file needs to change. The five call sites become single calls, and their surrounding logic stays as it is: the `VersHistoryListEditDialog` flows, `ChooseLatestTimeLine`, and the add-data dialogs. The `using` directives for `AccordionControl` and `AccordionControlElement` are still needed, because the helper lives in the same file. I should search the rest of the class for any other inline copy of this sequence that I might have missed, and convert it too if there is one.

No new test is required. The existing tests that now call the helper are themselves its check. If they still pass, that pins down both that the correct accordion element is reached for the AHV and the KTG insurance, and that the cast yields the expected form type. I'll run the five affected tests to make sure the refactor changes no behaviour.